The date settings dialog crashes in a few ordinary situations. When a group has no date fields and a fixed calendar date is stored, opening the dialog picks a choice that does not exist. When the stored field reference no longer matches any of the group's fields, opening the dialog throws. When an add or subtract amount pushes the date past the range a date can hold, the dialog throws as well. The dialog should open and stay usable in all three cases, falling back to a sensible selection or amount, so saved settings never lock users out.

When the content is a group, the load code sets `selectionComboBox.SelectedIndex` to a hard-coded 2 whenever `DateSettings.DateTimeValue` is set. Per the existing comment, it assumes three choices: 0 for the current time, 1 for the field and 2 for the calendar. The comment also admits the flaw. If the group returns no date fields, only two choices exist, so index 2 is out of range. The calendar choice is always the last one, so `Items.Count - 1` selects it correctly with two choices or three. That is simpler than adding a branch on whether fields exist. The field branch (index 1) is only reached when `FieldRefId` is set. I am not changing that case here.

Next, the stored field lookup uses `First`, which throws when `DateSettings.FieldRefId` is not among the group's fields. That can happen after a field is removed or the group changes. I'll switch to `FirstOrDefault` and set `SelectedIndex` only when a match is found. Otherwise the field combo keeps its current selection, which I expect is the first field, set just before this block. That default still needs a look. A dialog showing an arbitrary field is better than one that crashes, and the user can correct it.

The add and deduct handlers parse the text box and guard with `number < 5000`. That check does not stop overflow. Adding 4999 years to a late date, subtracting many years from an early one, or a large negative number (the guard has no lower bound) can all exceed what `DateTime` allows. `AddMonths`, `AddYears` and `AddTicks` then throw `ArgumentOutOfRangeException`. One option is to clamp the value up front, but the valid range depends on the current date and the unit, so catching the exception is more direct. On failure I leave `currentDate` as it was and set `number` to 0. The code after it stores `number` into `DateSettings` as ticks or months, so the saved setting then matches the date shown. I catch only `ArgumentOutOfRangeException` so that other faults still surface.

One subtlety: `number * 864000000000` is long arithmetic because the literal is a long, so the product itself does not overflow for non-negative values under 5000. The throw comes from `AddTicks`. Negative day values go through the same path.

Tests should cover five cases. First, a group with no date fields plus a stored `DateTimeValue` should select the last item. Second, a group with date fields should still select index 2. Third, a stale `FieldRefId` should load without throwing and keep the default field. Fourth, an out-of-range addition or subtraction should leave the date unchanged and store 0 as the matching value. Fifth, normal in-range amounts should still encode as before: days as ticks, and months and years as month counts.